Our view models reach the shared dialog helper (file open and save pickers, information, notification and error messages, yes/no questions, dialog windows) through a short, cryptic name, `clu`; the Excel export helper is similarly reached as `clv`. Nobody reading the add-report-data dialog or the other view models can tell what these are without hunting down their definitions. We want every call site to use names that plainly say they are the dialog service and the Excel service. Nothing the user sees should change: the same pickers, filters, messages and prompts, in the same order.

Today the report-data loading dialog calls `clu.FileOpen` in six places to pick CSV, XBRL and XLSX files. It calls `clu.ShowInformation` for the three variants of the load summary, `clu.ShowNotification` when the user cancels a load, and `clu.ShowError` when loading fails. The stop command asks `clu.AskUser` whether to abort. Other view models use the same helper for `CreateDialogWindow`, `ShowDialogWindow`, `AskUserYesNoCancel` and `FileSave`. One of them also calls `clv.ExportToXlsx` to write the log to Excel. The behaviour is fine. The problem is only the name. `clu` says nothing about being a process-wide dialog service, so a reader cannot tell if a call opens a window, logs something, or does neither.

I am giving these call sites a descriptive name, `SingletonDialogService`, and using `SingletonExcelService` for the Excel helper. The name tells the reader two things: the calls go through one shared instance, and that instance handles user-facing dialogs. I thought about a larger refactor that injects a dialog interface through each view model's constructor. That would make the view models easier to test. But it means touching every constructor and everything that creates these view models, and the goal here is readability with zero behaviour change. A rename keeps the same static-style access the code already uses, so each call site changes only by its prefix. The method names and signatures stay the same.

I need to preserve a few things exactly. The filter strings passed to `FileOpen` stay as they are, including the odd "|.csv" and ".xbrl;.xml" forms and the "XBRL файлы (*.xlsx)" label on the XLSX picker. Cleaning those up is out of scope. In the stop command, the expression `IsBusy && IsCancelEnabled && await ...AskUser(...)` must keep its short-circuit order, so no prompt appears when the dialog is idle or in the finishing stage. The cancel path still shows the notification before writing the log entry. The error path still logs before showing the error. `DataFileLoadedErrorMessage` is still sent only after the user closes the message. The three summary branches keep their `warningsCount > 0` / `rejectedCount > 0` ordering and their texts.

Beyond this file, every other use of `clu` and `clv` has to move to the new names, or the build breaks or ends up with a mix of old and new names. That covers the main window view model, the log view model, the open-dimensions dialog, and probably more. I still need to check how `clu` is defined now: a static class, a using alias, or a static field. That tells me whether I rename a type, replace an alias, or add a new accessor. Any `using static` or alias directives that pulled in the old names should be removed so nothing keeps the old names alive.

Because the change is purely mechanical, a clean build with no references to the old identifiers is the main check. A project-wide search for `clu.` and `clv.` should return nothing afterwards.

For tests, the behaviour worth pinning is the behaviour that must not drift. Cancelling a running load shows exactly one notification. The stop command does not prompt when `IsBusy` or `IsCancelEnabled` is false. A failed load shows the error text prefixed with "Ошибка при загрузке файла отчетности: ". A null result from the file picker leaves the corresponding file-name property unchanged. If the service can be swapped for a fake in tests, these checks become straightforward. If it cannot, that is an argument for the injection refactor later, not now.